The medical-expense deduction check on user invoices reaches the office cache through the `Run.` prefix. Elsewhere the billing code uses the directly available `mCashManager`. This check should do the same, so it builds against the current cache access and stays consistent with the other billing checks.

The loop runs over service types 11 through 98. When type 11 or type 17 is authorised, it stores the company's own office key for home-visit care (11) or welfare equipment (17) from `Run.mCashManager.認証適用後のサービス種類別自社FK_事業所List`. The other billing classes in this effort, such as the 様式第十一 builder and the staff manager, already call `mCashManager` without `Run.`. The qualified form is probably what no longer resolves, or at least the inconsistent one.

I only drop the qualifier on those two lookups. The indices 11 and 17, the `b認証` guards and the flags set beside them stay as they are. I am not adding a local alias or wrapper, because the sibling files use the bare member directly. I still need to check that `mCashManager` is in scope from this class, probably as a module-level member. A test should confirm that the office keys for types 11 and 17 come out the same as before when those types are authorised.